The export and indexing helpers in this panel still reach the document session through the old project and store accessors. The rest of the add-in now uses the session's newer interface, so these helpers no longer line up with it and the panel probably fails to build. The old calls cover index jobs, staleness checks, snip lookup, snip export file paths and the two save commands. They should use the same session interface as the other panel code, so that every path reads the same project state and document archive.

Today the nested helper classes go through `panel.documentSession` in two ways. `GetProject()` supplies the project model, for the indexing job and for `FindSnipById`. `GetStore()` supplies the backing store, for `IsUpToDate`, for `GetFilePath` in the snip export loop and for the two save helpers. Those two save helpers call `GridSupport.VaultImporter.Import` and `GridSupport.WorkbookExporter.Export`. Other code that uses the same session is moving to `State()` for the project model, `Archive()` for the document store and `IsLocked()` as a method. That includes the snip lookup helper, the page indexer launch and the command dispatcher. This file is the part left on the old names, so I am bringing it in line rather than adding shims on the session that would keep two names for the same thing.

Most call sites map one to one: `GetProject()` becomes `State()` and `GetStore()` becomes `Archive()`. The store methods change too. The staleness check becomes `Archive().IsIndexValid(e)`, and I keep the leading negation so `IsIndexedForJob` still returns true when a document needs work. The method's name is unclear and I am not changing it here. For snip export I use `EnsureDocumentFile(document)` in place of `GetFilePath`. The new name suggests it may create or fetch the file rather than only build a path, and I need to check that it returns the path `SnipWriter.Export` expects. Both save helpers will call `Licensing.ProjectArchive.SaveArchive` with the archive, the state, the chosen file name and the panel's cancellation token. That puts saving on one routine instead of two separate exporters.

A test should pin down a few things. A document whose index is valid is skipped by the job filter. Snip lookup by id still finds the matching record. Both save commands write the same archive format to the chosen path and stop when the panel's token is cancelled. I also need to check any remaining callers of the old accessors in files not yet converted.